Presenters ask for navigation with a mix of overlapping modes (Automatic, Backward, Normal, Profile, ParentView, GoBack, Close…), and the same move is spelled differently from screen to screen. The users menu also shows an Abort button where other screens use Cancel. Every presenter should state its intent consistently, as going forward, going back or going home, so navigation behaves predictably.

In this users menu presenter, UpdateButtonsState offers Abort, None and Ok. The Ok branch sends the user to the new, edit or delete user screen with NavigationMode.Automatic, and the Abort branch returns with NavigationMode.Backward. Other presenters express the same ideas with Normal, Profile, ParentView, GoBack or Close for returning and GrandParentView for jumping home. The differences carry no clear meaning, and some are wrong: the brightness and settings-return screens go back to their parent while asking for Forward. I am moving every presenter onto three intents: Forward for opening a child screen, Back for returning, and Home. The navigation enum and the service that handles it probably need to shrink to match, so that no old mode is left half-used.

Here the three user operations become Forward, the abort path becomes Back, and the left button becomes Cancel, as on the other settings screens. The switch still has a case for ButtonState.Abort, so how Cancel is handled in this presenter and in the base ProcessButtonSelected needs a look. A test should check that each option leads forward to its profile and that the cancel button leads back.